A music manager can come before the music player in the same first scene. The player then is not ready when the manager starts, so menu music may not play or carry over. The music test should cover this ordering so the player stays a single instance that follows clip switches.

MusicPlayerSingleton sets its instance in Start, and its doc comment says GetInstance is null until a Start has run. Unity gives no fixed order for Start calls within one scene, so a MusicManager's Start can run before the player's Start and find no instance. I am moving that setup into Awake, because all Awake calls finish before any Start runs. I prefer this to making MusicManager poll or wait for the player. The destroy-later-copies logic stays the same and only runs earlier.

The existing test builds scene "a" through Scenes.Music, which probably creates the player in an order that hides the race. I am writing scene "a" out by hand instead. It creates the MusicManager first, gives it newMusic from Scenes.Clip("menu music"), and only then creates the AudioSource with MusicPlayerSingleton. Scenes "b" and "c" keep using the helper. So the test still checks the same things. Exactly one player survives the loads. Loading the same clip does not count as a change, and switching to "cave music" does.